The grid column interface in DevExpress.DashboardWpf.Internal has parameter names that say nothing. Row indices are called `value`, and a flag that allows a negative axis is also called `value`. Readers and implementers can't tell what to pass. The names should describe what each parameter means.

In the interface, `GetSparklineTextValue(int value, bool isStartValue)` and `CreateDeltaValueInfo(int value)` take an int that the implementation passes as the row position to `Data.GetSparklineTextValue(DataId, ...)` and `Data.GetDeltaValue(DataId, ...)`. `CalculateBounds` ends with `bool value`. The implementing class already calls that parameter `allowNegativeAxis` and passes it to `BarBoundsCalculator.CalculateBounds`. So the interface and implementation disagree, and `value` reads like a cell value rather than a row position. I'm renaming the ints to `rowIndex` and the bool to `allowNegativeAxis`. I'm keeping the signatures and types unchanged so that no callers break. `CalculateBounds` in the implementation also uses `targetBounds`/`zeroValue` where the interface says `rectangle`/`zeroPosition`. I'll leave those as they are for now.

The implementing class needs its `CreateDeltaValueInfo` and `GetSparklineTextValue` parameters renamed to match. I should also check for any callers that use named arguments. Behavior doesn't change, so existing tests should still pass. A test could still check that delta info and sparkline text come back for the right row index.